When a file opens successfully but the engine had warnings along the way, such as logs not found or logs not matching, the client never hears about them. Only the error that stops an opening is passed on. Users need these non-fatal warnings reported too, so they know the opened data may be incomplete.

Right now OpenFile sends NTFY_STARTED first. If the engine fails, it sends the engine's error notification: NTFY_BUILDING_TREE for a damaged or unknown file, or NTFY_FILE_OPENED_SAVED when a password is needed. If the opening succeeds, it sends NTFY_FILE_OPENED, then the params when there are any, the tree root and NTFY_INIT_INFO. Warnings that did not stop the opening are dropped. The engine interface is gaining GetNotifications, which returns the notifications of the last opening that did not stop it. I'll forward each of them through OnGotNotify right after NTFY_FILE_OPENED and before the params. That way a listener sees that the file is open first and gets the warnings before the tree arrives. The doc comment needs to state this order too.

The list can be empty. In that case nothing extra is sent and the sequence stays as it is today. Each engine implementation and any test fake of the interface has to implement GetNotifications, and that probably still needs a look. A test should check the exact order of the notifications, including a case with no warnings.